The conversion helpers between the entity enums and the data-contract enums for global view object types, accepted bid formats and content item search ordering still use the old member sets. Those sets no longer describe the domain. Object types should cover contract notices, buyer and opportunity dossiers, leads and procedure replies. Bid formats should describe how a bid is submitted: on the platform, on paper, or both. Sort orders should name a field together with a direction. Every member must map one-to-one in both directions, so that callers on either side of the service boundary keep compiling and keep getting correct values.

Each enum pair has explicit mapping overloads. For the object types, there is a nullable data-contract-to-entity overload, a non-nullable entity-to-data-contract overload and a nullable entity-to-data-contract overload. Bid formats have both directions in nullable and non-nullable forms, and search order params have both directions in non-nullable form plus a nullable data-contract-to-entity overload. Each overload is a chain of equality checks that returns the matching member on the other side. A non-null value that matches no branch ends in `NotSupportedException`, and a null input to a nullable overload returns null. Today the chains name Announcement, Bid, Community, Organization and Project for object types, and None, Compact and Full for bid formats. For ordering they name bare fields such as CreationDate, Id, Title and TypeId.

The enums are being redefined around the procurement model: ContractNotice, BuyerDossier, OpportunityDossier, Lead and ProcedureReply; Platform, Paper and Both; and direction-qualified sorts such as NameASC/NameDESC, Name_CZ_ASC/Name_CZ_DESC, Description, Code, CreateDate and VersionDate. Once those definitions change, every branch here refers to members that no longer exist, so this file stops compiling. The sibling mappers for the other content item search order mapping, document search ordering and folder structure types are moving to their new member sets in the same way.

I could collapse each mapper into a numeric cast or an `Enum.Parse` on the member name, and the uniform pairs almost invite that. I am keeping the explicit branches. A cast would silently pass through any integer, including ones that are undefined on the target side. Name parsing would hide a mismatch until run time and ignore the underlying values. The explicit chains also keep the guarantee, stated in the comments, that an unmapped value throws rather than falling back to a default order or passing through unconverted. So I am replacing the members one-for-one and keeping the existing shape, null handling and throw paths. Branch order stays irrelevant because each member is compared for equality and none can match twice.

The edge cases stay as they are. A value cast from an undefined integer still reaches the throw. Nullable overloads still return null for null. The ordering enum now carries the sort direction inside the member, so Name_CZ_ASC and Name_CZ_DESC are separate members and each needs its own branch. I have to cover all twelve ordering members in each of the three overloads, and the three bid-format and five object-type members in each of theirs. Otherwise a legitimate value would throw.

Elsewhere, the enum definitions on both sides, the other mappers, and every caller that names the old members have to move together. I also need to check whether anything persists or transmits these data-contract values, such as stored sort preferences, serialized requests or clients still sending Announcement or CreationDate. Renaming data-contract members probably breaks them, and they may need migration or coordinated client updates. The ordering doc comments still read correctly, but any text describing specific old members should be checked.

A test should round-trip every member of each enum through both directions and assert that it returns the identical member. It should assert that each nullable overload maps null to null. It should also feed an undefined integer cast to each enum and expect `NotSupportedException`. Iterating over `Enum.GetValues` in the round-trip test means that a member added later without a branch fails the test rather than failing in production.